The connection progress shown for a server is wrong whenever the connection count arrives or changes after the limit has been set. In that case ProgressValue keeps a stale value. It should always reflect the current count against the limit, whichever field updates last.

Right now ProgressValue is only recomputed when ConnectLimitCount is assigned. The con_cnt parser writes ConnectCount, and that setter just stores the value and raises its notification. SetValues copies connect_limit before con_cnt, so the progress is computed with the old ConnectCount. A later count update never touches the bar at all. The doc comments even describe this ordering dependence. I'd rather put the recomputation in the ConnectCount setter than reorder SetValues, because the setter covers every path that changes the count, including direct assignment and the string parser.

The formula is 100 minus ConnectCount*100/ConnectLimitCount when the limit is positive, and 0 otherwise, which avoids dividing by zero. It probably should match what the ConnectLimitCount setter already does, and I still need to check that. The integer division truncates. Counts above the limit would go negative, and that behaviour is unchanged. I'll update the comments on con_cnt and SetValues. A test should set the limit first, then the count, and assert the progress. It should also cover a zero limit.